Uploading the project component-by-range cache to dbo.PTM_PrjCompByRange can leave the table empty or half-filled. Today the table is cleared without checking whether that worked, and a batch insert that fails is quietly skipped while the upload still reports success. The table should either be fully replaced by the cache or left exactly as it was, and a failed batch should be reported as a failure.

Right now UpLoad calls CQSQL.ExeNonQuery to delete every row and then calls ActualDBUpLoad with mLst, without checking either result. Inside ActualDBUpLoad, each batched INSERT built from the StringBuilder goes through ExeNonQueryParams, and that return value is dropped too. So a failed batch lets the loop carry on and the method still returns true. If the DELETE succeeds and an insert fails, the table ends up missing rows and nothing says so.

My fix has two parts. First, ActualDBUpLoad returns false at the first failed batch, so its caller learns about it. Second, UpLoad wraps the delete and the inserts in a transaction, using BEGIN, COMMIT and ROLLBACK TRANSACTION through the same ExeNonQueryParams helper with an empty parameter list. That avoids threading a SqlTransaction object through CQSQL. It depends on both helpers running on the same open DBConn and on neither opening its own connection per call, which I still need to check. If BEGIN fails, I return before touching the table. The existing catch would swallow an exception thrown mid-transaction and leave it open, so that path deserves a look too. Tests should cover three cases: a batch failure leaves the original rows in place, a DELETE failure skips the inserts, and a clean run replaces the whole table.